The signature-building method in the signature factory uses terse local names (ovs, ov) that don't say what they hold. They should read as the signatures being collected, so the loop is easier to follow and review. Behaviour must stay exactly the same.

The method fetches the latest ObjVer, wraps it in an ObjVerEx, and loops over the configs, treating null as an empty array. For each SignatureConfig it calls CreateSignature, adds the result to a list when it is not default(O), and returns that list. Errors go to the catch block. The locals are named ovs and ov, which probably comes from "object version" or "object value". That is misleading here, because the items are signature results of type O, not object versions. I'm renaming them to signatures and signature.

This is a pure rename inside one method. The null-coalescing on configs, the "is object" filter, the try/catch and the return type all stay the same. The names are local, so nothing outside the method depends on them and no other file needs to change. Existing tests should pass unchanged. If I add any, they should keep pinning that null configs give an empty list and that default(O) results are skipped.